The repair flow on the loading screen is tested only by calling the buttons' click handlers from code, and only after a start that succeeded. That proves nothing about whether a player can actually click Repair, then Confirm, with the pointer. It also skips the case where repair matters most: an update that failed and left the "更新失败，请重启应用" message on screen. I want a test that reaches that error screen and presses Repair twice and Confirm with real mouse input. It should then check that stored data is wiped, the game reinstalls, and the patch that is now available is picked up.

Today the repair test does a fresh install, launches, waits for the game to start, writes a stray save file and sets the stored Lua version to 5. It then calls `onClick.Invoke()` on `RepairBtn` twice and on `ConfirmBtn` once. That goes straight to the listeners. No raycast, no EventSystem and no pointer position are involved. The test scene builder fits that: its "Canvas" object has no `Canvas` component and there is no `EventSystem`. The buttons are bare `Button` components with no graphic and no placement, so a real click could never land on them. A hidden, overlapping or non-raycastable button would still pass.

The better test drives input the way a player does. I'll add a small `Click` helper that sets `Input.mousePosition` to the button's position and presses and releases mouse button 0, with a `Host.Step()` after each. Because the canvas is a screen-space overlay, a button's world position is its screen position, so no camera conversion is needed. I could have fired pointer events through the event system by hand, but that also skips the hit test, which is the thing I want covered. For this to work, the scene builder has to change as well. It needs a real `Canvas` and an `EventSystem`. Each button needs an `Image` to be hit, and a distinct anchored position so Repair, Confirm and Close don't overlap. `SetParent` has to keep local layout rather than world position so those anchored positions mean what they say.

Rather than keep a separate repair scenario after a good start, I'll fold repair into the failed-download test. That test already ends on the error screen with version 1.0.0 and no game started, which is exactly where a player would reach for repair. The old standalone test goes away.

Some details need care. Before clicking, I publish the 1.0.1 patch with content "Main 101", so the reinstall after repair downloads it. Repair needs two presses before the confirm window shows, as in the old test, so I assert `ConfirmWindow` is active after the second click and inactive after confirming. The game never started before repair, so one "Log Game started: AssetBundle 1.0.1, Lua 1" line is expected, not two. Finding "Lua 1" also shows that the planted Lua version of 5 was reset. The confirm click has to reach the confirm window, so the window's button must not be covered by the loading screen's elements. The positions chosen keep them apart, but that is worth watching.

The assertions pin down the outcome. The confirm window closes, the game starts once on 1.0.1 and Lua 1, and no exception is logged. The save file is gone, `main.lua` is unpacked again, and the stored bundle file contains "Main 101".